When a caller hands a nested settings helper to a Farm virtual-center helper, through the setters for provisioning data, storage settings or networking settings, the parent keeps that exact helper as its cached child. The child shares the parent's change map but keeps whatever key prefix it was built with. Later edits through the cached child are then recorded under keys that do not nest under the parent's field name, so the update sent to the server is wrong or incomplete. Edits made through the cached child should always land under the correctly nested keys.

Today each of the three helper setters does the same thing in order. It copies the given helper's data object into the parent's vlsi, records it under prefix plus the field name, stores the passed-in helper as the wrapped child, and calls setUpdates so the child writes into the parent's map. The comments already admit the flaw: the child's prefix is not reset. A helper built standalone, with an empty or unrelated prefix, then writes keys like a bare field name into the parent's map, not "virtualCenterStorageSettings.field". A null argument throws at getDataObject before any state changes, and I want to keep that.

The setUpdates call suggests one fix: add a matching setPrefix and rebind the caller's helper. I would rather not mutate the caller's object any further. So I will cache a fresh helper, such as FarmVirtualCenterStorageSettingsHelper, built over this.vlsi's nested object with this.prefix plus the field name and a dot, on this.updates. It wraps the same data object the caller's helper wraps, so edits still reach what the parent sends. The caller's helper keeps its own map, and keys it recorded earlier are not carried over, as before. The setUpdates call that follows then only re-points the new helper at the map it already holds. This probably relies on each of these helpers having a constructor that takes a data object, a prefix and a map, which needs a check.

The same pattern exists in the Desktop helpers: storage, networking, space reclamation and persistent disk. They need the same change, and their comments need updating to match. A test should set a helper built with a different prefix, edit a field through the parent's cached getter, and check the key is "virtualCenterStorageSettings.<field>" in the parent's map. It should also check that a null argument still leaves state unchanged.